The helper in the utilization view model that builds the detail rows takes a single `UtilizationCounter`, but its parameter is named `utilizationItems`. The plural name suggests a collection. It is also easy to confuse with the `UtilizationItems` property that the same code fills. Readers can misread what the method works on. The parameter should be renamed to a singular form. Behaviour must stay the same: the same rows, titles, icons and values, in the same display order.

`CreateUtilizationItems` is a private static method. It receives one `UtilizationCounter` and an `IConfiguration`. It builds a list of `UtilizationDetailItem` rows in display order: service type, period, next available date, units used, unit value and units available. Each row reads one property of the counter and uses it as-is. The counter parameter is called `utilizationItems`. That name reads like a collection, and it sits right next to the `UtilizationItems` property the result is assigned to. Seeing `utilizationItems.Period` makes a reader stop and ask whether some element is being picked out of a list.

I will rename the parameter to `utilizationItem`. That is the smallest change that fixes the misleading plural. I considered `counter`, which would match the type name, but the singular form keeps the method's vocabulary consistent with its own name and the rows it produces. Every use inside the row initializers has to switch to the new name. Titles, icons and the property each row reads stay exactly as they are. The comment about row order and unformatted values still holds, so it can stay.

The method is private, and C# callers pass the argument positionally unless they use a named argument. So the only callers to check are inside this class, and I still need to confirm that none of them passes the counter with a named argument, since that would break on the rename. No behaviour changes. An existing test that checks the six rows' titles, order and values against a sample counter would still pin this down. If no such test exists, one that asserts the row sequence would guard against accidental reordering during renames like this.